The shared colouring helper on `MetroColorizer`, which tints the direct children of a transform, has "Immediate" misspelled as "Immidiate" in its public name. Anyone searching for it, reading call sites, or relying on autocomplete runs into the typo, and it spreads into every place that colours equipment. The helper should carry the correctly spelled name `SetColorImmediateChildren`, and all callers should use it. That covers character helmets, vests and uniforms and the gun colouring path. Colouring behaviour must stay exactly as it is, and the project must still compile.

Today `MetroColorizer.SetColorImmidiateChildren(Transform, Color)` walks `aParent.childCount` and applies a colour to each direct child. In `Character` it is called in several places. Three call sites recolour `myHelmet`, `myVest` and `myUniform` when their stored colour ints are greater than zero. Two more sit in the equipping paths for `underHolder` and `overHolder` before the prefab is destroyed, and one more recolours the helmet after it is set up. `Gun` also calls it for `itemToSetColor`. The only problem is the spelling of the method name. Nothing about the logic is wrong.

I could keep the old name as a forwarding wrapper or mark it `[Obsolete]`, but that leaves the misspelling in the API with no benefit. Since `MetroColorizer` is a static class inside the project, a straight rename is cleaner. I'll rename the definition and update every caller in the same change, which means the six calls in `Character` and the one in `Gun`. Each call keeps its arguments and its surrounding `> 0` guard exactly as they are. The signature of the method stays the same, so callers only change the name they use.

C# resolves method names at compile time, so any caller I miss becomes a build error rather than a silent behaviour change. A full-project search for "Immidiate" should still confirm that nothing else, such as a reflection string, an editor script or a `SendMessage`-style lookup, refers to the old name. There is no new behaviour to test. A useful check is that a character with non-zero helmet, vest and uniform colours and a gun with a colour still render tinted, and that a zero colour still leaves the item untouched.